The generated POCO code looks up several strings through `Resource`. These are the custom-init method name, the identity-change error text and the product search query. The project's strongly typed resource class has no accessors for those keys. The strings need to come from the project's own `Properties.Resources`, so the generated entities resolve their messages and settings from one consistent place.

Right now the entity code refers to `Resource.WELMEVEXUtilitiesLibrary`. The constructor uses that string with reflection to find a public instance method and invokes it if one exists. The code also reads `Resource.POCO_IdentityPropertyChange` and `Resource.POCO_SetAceptTransaction` to build the exception the `Id` setter throws when the key changes after the record leaves the Added state. It reads `Resource.ProductSearch_SearchQuery` for `SearchQuery`. The `Properties.Resources` class in `WELMEVEX.Galvitix.PocoContext.Properties` already exposes keys like `PrimaryKeyCannotBeTouched` and `WebPageURLPropertyName`, but it has none of these four. I'll add internal static getters for them that call `ResourceManager.GetString` with `resourceCulture`, like the existing ones, and repoint the callers to `Properties.Resources`.

The resx file has to carry entries under exactly these key names, including the unusual spelling "Acept". Otherwise `GetString` returns null. For the reflection lookup, a null name would probably make `GetMethod` throw. The generator templates also probably emit `Resource.` and still need a look. Tests should check that each of the four accessors returns a non-null value. They should also check that changing `Id` on a tracked, non-Added entity throws `InvalidOperationException` whose message joins the two strings with a newline.